Two methods in the MICAPS3 file handling, getDateTimeFromFilename and getFilenameByTimeInterval, take a few steps too many. Each copies its argument into a local and then reassigns it, and the second also builds a throwaway TimeSpan only to read TimeSpan.MaxValue's minutes from it. I want these tidied so each value is computed once where it is declared, with exactly the same results for every input, so the code is easier to read and review.

Right now getDateTimeFromFilename sets shortfilename to filename and then overwrites it with the substring after the last '\\' or '/'. getFilenameByTimeInterval does the same with path and fullPathFile, taking everything before the last separator. It also declares tsTmp, sets it to TimeSpan.MaxValue, and uses it only to seed resultInterval with TotalMinutes. None of these intermediate steps matters. Only the final values are used, and tsTmp is never read again. So I fold each into a single declaration that computes directly from the parameter, and I initialise resultInterval straight from TimeSpan.MaxValue.TotalMinutes. The ts variable stays because the loop probably assigns it.

The behaviour has to stay identical, including the edges the comments describe. With no separator, LastIndexOfAny returns -1, so Substring(0) still yields the whole name in the first method, and Substring(0, -1) still throws in the second. I keep the existing comments above the new lines because they still describe exactly what happens. I am not adding guards or changing the strict comparison or the tie-breaking by sorted name. This is a readability change only. Any existing tests on parsed times and chosen neighbour files should pass unchanged. A useful test would cover a bare filename, one with a backslash, one with a forward slash, and a path with no separator in the interval lookup, which should still throw.